MoMo Pay flows that need a merchant's authorization (registration, refunds) send a bc-authorize request. When the answer to that request is converted, nothing gives back the auth_req_id. Yet that id is what MoMo Pay's callback later names. Without it, a waiting request cannot be matched to its callback. The answer should yield that id on success, and on failure it should yield a clear failure code and message.

Today ConvertFromExternalResponse treats any MOMOPayExternalRes as a payment-status answer. It reads an amount and currency from it. A bc-authorize answer, whose MoMoPayTxnTypeId is CreateBCAuth, carries none of that. It carries only a JSON body with auth_req_id. The new shared helper that asks for authorization runs the host answer through this adapter. It then stores UniqueReferenceNumber as AuthReqId on the callback request and on the pending entry. It also checks ActionCode against MiGSConstants.SuccessActionCode, and falls back to Message when that fails. So the adapter has to fill exactly those three fields for this transaction type.

I branch on CreateBCAuth before the payment handling and return early, so the payment path stays as it is. I parse ResponseStr only when the status is OK and the body is not blank. If auth_req_id is missing, the reference stays null. In that case ActionCode and TxnResponseCode carry the numeric HTTP status and Message carries the raw body. If the body is not valid JSON, JObject.Parse will probably throw, which is worth a look. Tests should cover three cases. An OK answer with auth_req_id gives the success code and the id. An OK answer without it fails. A non-OK status gives its numeric code and the body as the message.